Feedback for a vehicle accident claim shows the same phrase options as vehicle inspection, licence disc renewal and claim withdrawn, not the accident-claim phrases that already exist. Users should see the accident-claim phrase sets, which fit what they are rating.

Right now VehicleAccidentClaim is one of the case labels stacked with VehicleInspection, LicenseDiscRenewal and ClaimWithdrawn, so it runs that group's star-rating branches and fills tempGoodList and tempBadList from whatever lists that group uses. Later in the same switch, DigitalVehicleAssessment has its own block that picks the VehicleAccidentClaim phrase sets, for example VehicleAccidentClaimNeutralGood when StarRating is 3. So the lists built for accident claims are used by another feature but never by accident claims themselves.

The smallest fix is to move the VehicleAccidentClaim label out of the shared group and stack it with DigitalVehicleAssessment, so both features run one block. Copying that block would duplicate it. The label has to leave the first group, because C# rejects the same case label twice in a switch. I'll also reword the comment there, since "this feature type" becomes unclear once two labels share the block. A test should check that VehicleAccidentClaim at each star rating gets the same accident-claim lists as DigitalVehicleAssessment, and that the other three features still get their old lists.